LogErrorAndThrowException on LoggerProvider logs the error but never throws. Callers that rely on it to abort an operation just carry on as if nothing went wrong. It should throw the error it is given on to the caller once it is logged. Any other failure inside the logger should still be absorbed.

Today LoggerProvider.LogErrorAndThrowException wraps TraceLogger.LogErrorAndThrowException in a try with an empty catch, as every method in the class does. The summary even says the method always returns normally. So whatever TraceLogger throws is swallowed, including the exception it is supposed to rethrow. The method's name promises a throw, and callers probably depend on that to stop a save or similar work. Dropping the try/catch would fix the throw, but it would also let TraceLogger's own failures escape, which breaks the class rule that logging never throws.

An exception filter fixes this narrowly. It catches only when the thrown exception is not the same instance as ex, so the caller's exception passes through unchanged and anything else is still absorbed. The edge case is TraceLogger wrapping ex or throwing a new instance. That would be swallowed, and I should check TraceLogger to be sure. Both doc comments need updating. A test should assert that the very same instance reaches the caller.